The client cannot fetch the player's message box from the server. Messages can hold rewards that could not be given directly, for example when the card inventory is full. The game needs to download the message list so the message box can show it and can tell whether any message is new. Other code should then read the messages from the same local store it already uses for account data.

The account command class already wraps server calls such as the nickname change. Each one sends UserObjectID and AccessToken in a Hashtable through client.request and hands the NetworkHandler to a callback. I am adding one more of these for the "Account"/"GetMessageList" request, modelled on the others. Unlike the nickname call, this one also parses the reply. On success I cast the result to a JObject, read the "MessageList" array, convert it to Message[] and open it in Storage<long, Message>, keyed by objectID, under the "Account" tag. That tag matters because UserControl probably opens and closes account data by it, and I need to confirm that.

The storage is filled before the callback runs. The message control relies on this: it snapshots the known message keys before the call and checks Storage for new keys inside the callback to decide whether a new reward came because the inventory was full. On failure nothing is written and the callback still runs. A test should check that a successful response makes Storage hold exactly those messages by objectID by the time the callback fires.